The local variable in GetCurrencyCountByElementType on UserDataBasic is named num, which tells the reader nothing about what it holds. It should get a descriptive name so the method reads clearly and matches the underscore-prefixed naming used elsewhere in the class. Behaviour must stay exactly the same.

GetCurrencyCountByElementType casts its int argument to ElementType and switches on it. For ET_GOLD, ET_ESCORTSTONE, ET_MEDAL and ET_HONORPOINT it copies the matching backing field (_userGold, _userEscortGold, _userMedal, _userHonorPoint) into a local. For ET_JEWELRY it calls GetJewelry(). Any other value leaves the local at zero, and the method returns it. The only problem is readability: the local is called num. I'll rename it to _count, which says what it holds and follows the leading-underscore style the class already uses for parameters such as _type and _add.

I'm not using early returns from each case instead. That would reshape the method, and the aim here is a rename with no change in logic. The default of zero for unknown types has to stay, and it does, because the initialiser is kept. The local is method-scoped, so no callers or other files are affected. A test should check that each of the five types returns its own source value and that an unlisted type still returns zero.